When a saved job document is loaded, the settings for action, pre/post DML failure handling, data encryption, restart support, AMP check and date form are read back using their specific enum types. As the existing comment notes, renaming or moving one of those enum types makes the read fail. The setting then quietly falls back to its default, such as ClearThenInsert, AbortJob or OFF. Users lose their configured choices without any warning. These settings should load by their numeric value, so that reorganising the enum types does not reset saved documents. The sibling icon classes should behave the same way.

Today the deserialization constructor reads each enum-valued field by passing the enum type itself to info.GetValue. Examples are XDoc.AldaZo.TDMLCRObjectIcon.TDMLActions for m_Action and TDMLCRObjectIcon.AMPCheckTypes for m_AMPCheck. It then casts the result with CType. Each read sits in its own Try block, and the Catch assigns a hard-coded default. Any failure therefore turns into a silent reset instead of an error.

The cause is the type argument itself. The comment above m_Action says so directly: these values are stored as their enum type, and if that type is renamed or moved, the read fails and the default is used. Asking GetValue for the enum type ties every saved document to one type name. The name even appears in two spellings in this file, sometimes fully qualified and sometimes not. The field's real content is just a small integer.

My plan is to request GetType(Integer) for each of these fields and keep the existing CType to the enum on the result. The cast still yields the field's declared type, so nothing downstream changes. GetValue hands back an assignable value directly and otherwise goes through the formatter converter. An Integer request should therefore accept both a plain stored Int32 and, probably, a stored enum value converted to its integer. I could instead catch the failure and retry with a fallback type, but that keeps the enum name in the read path and doubles the Try blocks. Reading as Integer is simpler and matches what the values actually are. The same change applies to the sibling classes for TDMLSA, TDFL and TDFLSA, including m_RunTime in the TDFLSA class. Those classes assign with CType, CInt or with no cast at all, but the underlying problem is identical.

Edge cases need some care. A missing key still throws, so the existing Catch defaults stay exactly as they are. An integer that matches no enum member will now pass through CType without complaint rather than falling back to the default. That is worth keeping in mind, but it matches how the field would hold such a value anyway. I also want to confirm that every one of these enums has Integer as its underlying type. In the TDMLSA class, the post-DML failure setting is read under the key "m_OnPosTDMLSAFailure". Its comment says GetObjectData writes the same key, so I leave that key untouched.

Two other things still need a look. First, GetObjectData: if it keeps writing the enum value, loading should still work. Writing the integer would also remove the type name from newly saved documents, and the two sides should probably stay in step. Second, whether a missing enum type breaks the load earlier, at the formatter level, before this constructor runs. That decides how much this change alone recovers. The comment above m_Action will need rewording to match the new behaviour.

A test should round-trip a document whose enum fields hold non-default values and check each one comes back unchanged. It should also load a document where these keys hold plain Int32 values and get the right enum members back. Finally, a document missing the keys should still produce ClearThenInsert, AbortJob, OFF, APPLY and DEFAULT.